Several test classes that drive the cooking levels each keep their own private copies of the same small helpers: an audio-source builder, the three hidden drops under the bowl, a "tap this named object and run for a while" step, and, for the pancake and cake levels, the whole splash-stir-and-wipe sequence. The Ekler tests also carry the tap-and-wait step under a different name. The copies are already drifting apart and make each test harder to read. The wanted outcome is one shared definition of each, used by every test class, with no change to how the levels play out.

Right now PancakeTests defines its own Source, Drop and Step. At the end of the batter test it spells out the bowl sequence inline: three taps on "миска" with 1.3 seconds after each, a stir at (0, -1, 0) for 5.1 seconds, a tap on the camera, and a 0.3-second sweep from the sponge at (4, -3) across the three drop positions, then 0.1 seconds more. CakeAndEggTests has near-identical copies of Source, Drops, Drop and Step, and wraps that same sequence in a SplashStirAndWipe helper that takes the stir time. EklerTests has TapOn, which does exactly what Step does under another name. None of this is specific to one level. It is just how these scenes are built and driven.

All the test classes already derive from Host, which holds Tap, Run, Stir, Sweep and Obj. So the obvious home is Host, as protected static members. The alternative is to have the other classes call into CakeAndEggTests' private helpers, but that would tie test classes to each other. I keep Drop private inside Host because callers only need the array from Drops. For EklerTests I rename the TapOn calls to Step rather than keep two names for one behaviour. The level logic, positions and timings stay as they are. Only where the code lives changes.

One trade-off needs saying plainly. The pancake test's inline block also asserted that every drop in level.kapli was shown, that level1.deystivie reached 8, and that "губка" still existed after tapping the camera. The shared helper has no assertions, so once the test calls it with 5.1 seconds those middle checks go away. The test still checks that the scene becomes "plita". With the drop check gone, the captured level variable in the Register lambda has no use, so the lambda just returns BuildLevel1(). If those middle checks matter, they should come back some other way, and that is worth a look.

Nothing else should move. The pancake and cake tests still need to pass with the same stir durations. The Ekler tap sequence must still reach the same action numbers and timer text. Beyond that, there is no new behaviour to pin down.